When the pizzeria station is turned off, the pizza management button on the main window vanishes but still leaves an empty gap in the layout. Also, after the settings window is closed and the main window comes back, its buttons are not set by the same rule used at startup, so the lock state can be ignored. The buttons should look the same as at startup, with no gap.

Right now, the startup logic shows btnGestionePizze only when SettingsManager.VarieSetting.AbilitaPostazionePizzeria is on and otherwise sets it to Hidden. Hidden keeps the button's space, so the layout has a hole. The same block makes btnCassa, btnTablet and the other buttons Visible. When WndImpostazioni returns false or null, the handler shows the window again, calls SettingsManager.ResetImpostazioni, and then re-checks only the pizzeria button, with its own copy of the Visible/Hidden rule. Nothing else is set again, so whatever the startup rule does for the lock state is skipped on this path.

I'll switch the startup branch to Collapsed so the other buttons close up the space. After the reset, I'll call InizializzaStringhe instead of the copied block. I expect that method holds the startup rule, lock included, but I still need to confirm that and check that it is safe to call a second time, for example that it adds no handlers twice. One shared path means the two can't drift apart again. The call stays inside the existing try/catch. A test should open the settings from both a locked and an unlocked state, switch the pizzeria flag, cancel, and check that each button's visibility matches a fresh start and that a disabled pizza button is Collapsed.